The enrollment update command reports success whenever the final log insert succeeds, even if updating the request, the child, or the room availability failed. It should return true only when every step succeeds, so callers can detect failures and roll back the transaction.

Right now the method assigns bIsPerformed from UPDATE_SOLICITUD, then overwrites it with UPDATE_NINO, then optionally with ActualizaDisponibilidadSala, and finally with INSERT_BITACORA. Only the last result survives. The comment even says so. A failed child update or room adjustment is silently lost, and whatever commits or rolls back probably trusts this value.

I'll fold each result into the previous one with a logical AND. That keeps the step order and shape of the code, and it needs no extra branches or early returns. Because && short-circuits, once a step fails the later chained DAO calls are skipped, including INSERT_BITACORA's write, though CREATE_OID still runs. That seems acceptable since the transaction should roll back anyway, though the caller's rollback handling still needs a look. When salaExtendedDto is null, the room step is skipped as before and the running value carries through. A test should make each step fail in turn and expect false, and expect true only when all succeed.